When several play tests run in one process, forgetting the account between them only clears the remembered account id. The map's choices from an earlier start stay in memory, and an event's id from them goes into the next new account's tutorial run. A new account made later in the process then starts differently from one made in a fresh process. The town tests cope with this by forcing the town's facilities open before the next start. Forgetting the account should leave the map's choices as a fresh process has them, so those tests need no such forcing.

Today `ForgetAccount` only blanks `DataHolderNew.Instance.UserData.AccId`, and only when the `DataHolderNew` singleton is valid. `MapData` survives from whatever the previous start chose on the map. Because an event's id is taken from those choices into a new account's tutorial run, the second and later tests in a process do not start the way a real first launch does. The town tests cover for this with `NewAccountOnTheMap`'s `aTownOpen` flag. Through `OpenTown`, it sends `RequestNetworkChangeUserFacilitiesLevel` to set shop, blacksmith, gacha, pub, church and `EVENT_D` to level 2 before the next start. It waits up to 300 frames for each request. That patches the symptom on the server and leaves the leaking state in place.

I want to fix the cause. Inside the same validity check, `ForgetAccount` will also replace `MapData` with a new `AcMapData`. That should be as a new process has it, though I still need to confirm that the default constructor matches what the game builds at startup. With that in place, `aTownOpen` and `OpenTown` go away. Keeping them would hide any future difference between an in-process new account and a fresh-process one, and it sets facility levels that the story may not actually grant at that point. Every caller that passes `true` has to drop the argument. That means the setup and four tests in `TownPubTests`, `InTown` in `TownShopTests`, and three tests in `TownRebirthTests`. I should search the whole project for any other `OpenTown` or three-argument call.

The tests themselves pin this down. They still call `OpenFacility` on Friend, Rebirth and Gacha, they still open the welcome menu, and they still wait for stage select. Those steps must succeed after a plain `NewAccountOnTheMap` when run one after another in one process, not only alone. If any fails only in a batch, some other state is still carried between starts and needs a look.